The child-scanning code in DustbinCleanup writes `base.transform` everywhere it reads its own children. The qualifier is noise on a MonoBehaviour that doesn't hide `transform`, and it makes the two passes harder to read. It should use plain `transform` like the rest of the codebase, which is being tidied the same way. Behavior must not change.

The setup code walks the object's children twice. The first pass counts children named "Dustbin" so DragHit can be sized exactly. The second pass fills DragHit and also picks out "DustBinOutPos" and "DustBinInPos" into slots 0 and 1 of dustbinMovePoses, which has length 2. Every access goes through `base.transform`. I don't see a `transform` member in this class that would make `base.` necessary, so the qualifier probably just resolves to the inherited Component property. If such a member does exist, dropping `base.` would silently bind to it instead, so I'll check the class for that first.

The plan is to swap each `base.transform` for `transform` and leave the loops, name comparisons and indexing alone. Caching `transform` or the child in a local would be a further refactor, and I'd rather keep this edit purely cosmetic. The related cleanups elsewhere follow the same spirit: the redundant `(GameObject)` casts in CommonManager, the `* (float)1` in the ExtensionMethods normalization, and the char.Parse split in CleaningManager. A test should build a parent with mixed children, including some named "Dustbin" and the two pose markers. It should then assert that DragHit's length and contents and both dustbinMovePoses entries are identical before and after the edit.